The explore run has no secret room today. The first zone should contain one that the follower monster can discover. Until it is found, only decoy props show. Once it is found, the hidden content should appear and the decoys should go. This matters because it proves the whole secret-room loop works in a real generated run.

Right now the first section's bubble spawns areas for purposes such as the monster shrine and small events, but none with the Secret purpose. No premade layouts exist that carry a SecretRoomInteractable. I plan to insert a Secret purpose request at the front of the first zone's list. I'll back it with premade layouts for every connection set, from 1 to 15, so any area shape can take the room. Building on premade areas fits better than inventing a separate spawn path, because premade areas already carry a SecretRoomAreaTilemap, a ParentPrefab for props and the purpose.

The test starts a run and asserts there is exactly one secret room interactable. It also asserts that the single premade area is single-purpose Secret. It looks up the props by name prefix, one starting "Treasure" (content) and one starting "Bush" (decoy), and checks that the treasure starts inactive. It then places the follower 40 units below the room and steps 120 frames. At that point the room should report WasUsedUp, the treasure should be active and the bush hidden. I'll use Single lookups so that a duplicate or a missing prop fails loudly.